The XML doc summaries on the test classes FormCheckTests and RegistrationTests still carry a "(job 6)" tag. That is an internal work-tracking label and tells a reader nothing about the tests. Drop it so the summaries describe only what each class checks.

Two summaries in this test file carry a parenthetical "(job 6)". One is on FormCheckTests, which holds form checks of a shop manager on the site's configuration and database, in the "InProcess" collection. The other is on RegistrationTests, which covers registration through the site by posting the layout's form to DoCreateAccount, in the "Site" collection. The tag is probably a leftover from how the work was split up. It means nothing to someone reading the tests later and will go stale, so I want to strip it and keep the rest of each sentence word for word.

This touches documentation comments only. The attributes, class names and test bodies stay exactly as they are, so behaviour does not change and no new test is needed. No other files are changing. Other files may carry the same "job N" wording, but I am leaving any other occurrences as they are.